On the battle field the player cannot pan the camera by dragging or zoom it by scrolling. The upgrade panel that opens after tapping a building slot also has house buttons that do nothing when clicked. Both should respond to real input. Dragging should pan the view within its bounds so that distant targets, such as the enemy castle, can be brought on screen and hit with a spell. Scrolling should zoom within limits. Clicking a house in the panel should build it and close the panel.

Today the scene builds "CameraRoot" with a separate "Main Camera" child that carries the Camera and the tag. The rig holds RootForBounds, CameraZoomClass and CameraSide, but nothing on the rig can receive a drag or a scroll, because it has no collider. The camera also sits one level below the object that RootForBounds moves. The upgrade panel under "BlackForUpgrade" gets a HouseGenerate, but its house entries have no click handler. A test could only build by calling SelectorClass.OnSelect directly.

I want the Camera, the tag and a BoxCollider all on the rig. The collider's centre sits one unit forward, so it stays in front of the camera and on screen wherever the rig pans, and it goes on layer 2 so raycasts for field taps ignore it. CameraSide's MyTrans then points at the rig itself, and tests read Camera.main's world position instead of a child's local one. Keeping a child camera and adding a collider there would leave drags landing on an object that RootForBounds does not move. RootForBounds' clamp also has its axes swapped: pans along the field (z) must be kept between Left and Right, and pans across it (x) between Down and Up. For the panel, SelectorClass becomes a MonoBehaviour with Group and Number. Each house gets a child named after it with spaces removed, Group 1 and its index as Number, so an NGUI click relays the same selection as before.

Tests should pin several things. A drag pans within the bounds so a Fire Ball then reaches the castle, and a further drag clamps at the bounds. Scrolling clamps the field of view. A house button is not clickable while the panel is parked at y 2000. While the panel is shown, the camera stays still under a drag. Clicking builds the house, closes the panel, and frees the camera again.